When the terrain's detail prototypes are reordered but their count stays the same, a detail rule keeps its old list. Per-prototype settings such as thresholds then end up on the wrong prototype's layer. Each rule's entries should follow the terrain's prototype order.

Today the rule resyncs its detailPrototypes list only when its count differs from terrain.terrainData.detailPrototypes. Resyncing drops entries whose prototype is gone and appends new terrain prototypes with threshold 0. A pure reorder on the terrain therefore goes unnoticed. Generation probably indexes this list by the terrain's prototype index, as the sibling placement rule's comment says, so settings land on the wrong layer. The trigger needs a second condition: some entry sits at a position different from its prototype's index in the terrain array. After the existing remove and append, I sort by that terrain index. Sorting keeps each entry's own threshold instead of rebuilding entries, so user settings survive. Appended entries are already present by the time the sort runs, so they also land in place.

The sibling placement rule has the same sync logic, so it needs the same trigger and sort. A test should build two prototypes and give them distinct thresholds in both rules. It then swaps the terrain's order, resyncs, and generates. Detail should appear only on the layer of the prototype that was configured to place.